Preloading a voucher from a report's grid does not give the voucher screen usable lines. The lines come back as a single text value, so the screen cannot read article, quantity, price or where each line came from. Filters are also copied over raw. I want each grid row to become its own structured line. A line keeps price, discount and VAT only when the report provides them, so the voucher otherwise uses the article's own values. Rows with no article or with unknown articles must stop the preload with a clear message, because a voucher built from bad rows is worse than none.

Today `PrecargaComprobanteDTO.Renglones` is a plain string, and the failure path in the service just empties it. Nothing gives the voucher screen a per-row shape it can consume. `Filtros` is filled straight from `request.Filtros ?? []` when the response is built, ahead of the try. The request's filters arrive as JSON (the tests send `{"CTACTE": 7}`), so the response should carry them in a readable form. I turn them into `KEY=VALUE` entries through `FiltrosDeJson`. The failure response still carries them because the response is built before the try.

The line model becomes a `List<RenglonPrecargaDTO>`, and the failure path clears that list. For building lines there are two entry points, contable and non-contable, so I keep both names. Each is a thin wrapper over one `ArmarRenglonesAsync`. The only real difference is that a non-contable report filtered by an article may leave out CODART, and then the article comes from the `CODART` filter, converted to text and trimmed. The contable wrapper gets no fallback. It takes `compro` without using it yet, which keeps the signatures parallel. Two copies of the row loop would drift apart, so I share one.

For each row I read CANTID, PRESEN and DESCRI. PRECIO, DESCUE and IVA are set only when the report has that column; otherwise they stay null. That null matters: a zero would force a free or undiscounted line, while null lets the voucher take the article's values. The origin follows the rule in `PasarReglasCalculo.CrearLinea`. A non-zero NUMINT marks a non-contable origin. If NUMINT is zero and REGLON is positive, the origin is ASIENT plus REGLON. Anything else leaves both contable fields at zero. Numbers go through `Numero` against the column set, so a missing column should read as zero rather than throw. I still need to check how it handles non-numeric text.

Error cases are checked in order, and the first one found is returned. No rows at all gives "No hay filas para armar el comprobante.". A row with no article in the row or the filter gives "Hay filas sin artículo (columna CODART).". After the loop I collect the distinct article codes and look them up in `Articulos` with one query, not one per row. I trim the stored codes and compare them case-insensitively. Any missing codes are reported together as "Artículos inexistentes: " followed by the list. One thing needs a look: the database filter matches on the untrimmed `Codigo`. If article codes are stored padded, that match could miss them before the trim ever runs. The in-memory test table will not show this.

Other places have to follow the type change. Every reader of `Renglones` that expected a string now needs the list, including the voucher screen's consumer of the cached preload. The `Filtros` assignment depends on the request now holding a JSON string. I rely on `Texto`, `HayTexto`, `Numero` and `FiltrosDeJson` behaving as their names suggest, and should confirm that `Texto` trims.

The tests run against in-memory SQLite with a REM voucher and an A1 article. One test sends a row with CODART A1, quantity 3, price 10.5 and NUMINT 55 and checks several things. It expects REM and PED in `Comprobantes`, with PED flagged invalid, and `CtaCte` equal to 7 from the filter. It expects exactly one line with those values and a null discount, since no DESCUE column is sent. It also expects `ObtenerPrecargaAsync` to return the same preload by id. A second test should show that an unknown article, or an export with no voucher parameter, fails and leaves no lines.